When a player's profile holds an extra payload that is itself JSON, such as {"note":"kept"}, syncing the profile with the Dallenex server corrupts it. The quotes are not escaped, so the payload does not survive the round trip. The server's stored extra payload should come back exactly as it was after a sync.

PlayerProfile's JSON export builds its string by hand. For extra_payload it wraps extraPayload in literal quote characters and escapes nothing. A payload that holds quotes or other JSON, which is just what this field tends to carry, ends the string early. The output is then malformed or a different document, and after a sync the server's copy no longer matches. The fix is to pass the value through JSONWrapper.JSONEncode, which should supply the surrounding quotes and escaping itself, so I drop the manual quotes. The achievements field beside it uses the same bare-quote pattern and probably has the same weakness. I'm keeping this change to extra_payload and noting achievements for a follow-up.

The test registers a user and then plants a JSON string as extra_payload directly in the server record. It starts a fresh client, runs a SyncUserRequest and asserts the result is SUCCESS. It then reads dallenex-users.json from the backend data folder and checks that the first user's extra_payload is still the exact string {"note":"kept"}. That pins the escaping across the whole round trip, not just the encoder.